The exception-logging routine on `run_sp` now takes one more argument than this form passes. As a result, every `catch` block in the form that logs an error fails to build. Every one of these blocks handles a general, non-SQL error.

The form should build again and keep logging exactly what it logs today: form name, method tag and trimmed message. The new argument should be left empty so these entries read as ordinary errors, not stored-procedure failures. This matters because the whole project has to compile against the updated logging call before anything ships.

Eight `catch (Exception ex)` blocks in this form call `run_sp.set_exception_log` with three arguments:
- `this.Name`
- a tag such as "no_sp,kol_select()" or "no_sp,mcb_obdato_Leave()"
- `extention.setlenformsg(ex.Message)`

The other handlers are in `obdato_select`, `tafseal_select`, `bt_preview_Click`, `bt_kolbes_Click`, `bt_kol_bed_Click` and `mcb_az_kol_Leave`. Each handler only logs. Its `finally` block follows as before. The logging method has gained a fourth string parameter, so all eight calls no longer match its signature.

The meaning of the new argument is clearest in other code that already uses it. A new search handler passes "1" when it catches a `SqlException` from a stored procedure. It passes "" in its generic `Exception` branch. So the fourth value probably flags errors that came from the database. Every handler in this form is a generic catch whose tag begins with "no_sp", so "" is the right value in each.

I could leave the call sites alone and give the parameter a default value or add a three-argument overload. That would be smaller. But the other forms being updated now pass the value explicitly, including "" for their no_sp handlers. An implicit default would also make it easy to forget the flag in real SQL handlers later. So I will pass "" at every call here.

Nothing else in these handlers changes. The tag text, the message trimming and the `finally` blocks stay as they are. Two of the calls sit in nested `try` blocks inside the `Leave` handlers and need the same edit. A repository-wide search for three-argument calls should confirm that no caller elsewhere is missed, since the build will break on any that remain.

For verification, the form must compile. Forcing an exception in one of these methods, for example `kol_select`, should write a log row with the same name, tag and message as before and an empty fourth field. The handler should still behave the same and show no new dialog.